In the signature-verification routine, the variable holding the parsed document is named `XSignature`, but it holds the root element, not a Signature. Next to `XElSignature`, this misleads anyone reading or maintaining the verification logic. The name should say what it holds, with behaviour unchanged.

The routine parses `xmlDoc.InnerXml` with `XElement.Parse`, which returns the document's root element. It stores that result in `XSignature`. It then searches that root's direct children for one whose local name is "Signature" and stores the match in `XElSignature`. So `XSignature` is really the root, and the near-identical pair of names invites confusion. Someone could easily assume it already is the Signature node and call `Descendants()` on it directly, or mix up the two when changing the lookup.

I am only renaming the variable to `XRoot` and updating its single use in the `Elements()` query. The existing comment already says only a direct child Signature of the root is found, and the new name matches it. The logic stays exactly as it is: the `SingleOrDefault` lookup, the early `return false` when no Signature is found, and the X509Certificate search. There is nothing new for a test to pin down. The existing verification tests for signed and unsigned documents should still pass unchanged.